Strip the argument-null guard checks from the constructors of the report designer's native service classes, and stop importing DevExpress.Utils there. These internal services should no longer rely on that utility namespace, and their construction behaviour should be consistent across the namespace.

Right now every constructor in the report designer's Services.Native namespace calls Guard.ArgumentNotNull on each argument before storing it. Examples are PageContentProvider with its getPageContent delegate, DrawingContainerProvider with its Canvas, and the heavier services such as SelectionPainter and SelectionDragServiceBase with five dependencies each. DevExpress.Utils is imported only for those calls. The goal is to remove both the calls and the import, and to do it across all the sibling classes at once so no file keeps the dependency. Swapping in another guard helper would keep a dependency I want gone, so I delete the checks outright.

The effect is that a null argument no longer fails right away with a named parameter. Where a constructor dereferences the argument, as DrawingContainerIntruder does with DrawingContainerProvider.DrawingContainer and ZoomFactorProvider does when subscribing to PageContentChanged, it will still throw, just a NullReferenceException. Where it only stores the argument, as PageContentProvider and DrawingContainerProvider do, the failure moves to first use. Any test that expects ArgumentNullException from these constructors needs a look. A test should confirm that services built with valid arguments behave as before.